The desktop analyzer control no longer lines up with the shared biclustering library. It opens matrix files using a file-type value the loader does not use for these files, and it seeds each method's default cluster count under an outdated parameter name. As a result, loading a matrix and running a method fail or misbehave. The control should use the library's current names so both work again.

The control loads a matrix on a background thread by constructing a BiClusteringCommon.Matrix from the chosen filename, passing FileExtensions.Vmatrix as the format. It then renders that matrix to a brush and hands it to the dispatcher. In two places it also fills CachedParameters for a method the first time that method is seen. One place uses K as the default and the other uses the row count, and both are stored under MethodsParameters.K. My reading is that the common library now treats these input files as plain text, so the format should be FileExtensions.TXT. I also think the cluster-count parameter is now called NumberOfBiClusters. The old members are probably gone or no longer match what the methods look up. I could add aliases inside the library, but I would rather keep the library as it is and update this consumer. This control is the only thing that needs to move.

The default values stay the same: K in one path and rows in the other. Only the parameter tag changes. Since the cache is built in memory when a method is first used, old entries keyed by K should not carry over. I still need to check whether anything else reads Params looking for K. A test should load a text matrix through the control and confirm the bitmap appears. It should also confirm that a freshly cached method holds a NumberOfBiClusters entry with the expected value.